The back-end tests cover a server that is down and refuses connections, but not a server that accepts the connection and then never replies. We want coverage for that case. Loading with one retry should end in a timeout result rather than an error. Each request should give up after 39 seconds, with a 5 second wait between attempts. The getToken timeout should be logged once per attempt, and no error should be logged. Without this, a hung server could stall the game or be misreported without anyone noticing.

The existing tests point the back end at a server that is not up. Each getToken attempt then fails and logs "[BackEnd][getToken] Error", and the earlier test counts 1 + 5 of those. Nothing checks the path where the TCP connection succeeds but no response arrives. That path should run into the request timeout and report CommResult.DONE_TIMEOUT, not an error. I will call Setup with serverUp false and open a loopback TcpListener on port 0. A background task accepts every connection and keeps it in a concurrent queue, holding it open without replying. I then aim LegoBackEnd.SetURI at that port.

I capture Engine.Output and run Load with one retry, restoring the output and closing the listener and held clients in a finally block. The simulated clock is what makes the timing checkable. Time.realtimeSinceStartup should fall between 2 × 39 + 5 and one second beyond that: two 39 s requests plus one 5 s wait. The 2000 passed to Run is probably a step budget, which I still need to check in Run; it is not a timing claim. The other assertions should pin down:

- GetCommandResult returns DONE_TIMEOUT.
- Exactly two getToken Timeout lines are logged.
- No Error line is logged.
- Exactly two connections were accepted, which shows the retry really reconnected.

Each unanswered request probably costs about 5 s of real time, so the test is slow, and I will note that in a comment.